When the starting word index passed to a motion instruction is past the end of the word sequence, the constructor throws an ArgumentNullException. Nothing is null here, only out of range, so the error misleads callers and anything catching by exception type. It should report the real out-of-range condition.

The constructor guards direct construction from a subclass by checking whether pCurrentWArrayElementToProcess is greater than or equal to pWordsSequence.Count. When it is, it throws System.ArgumentNullException, although the message already says the index exceeds the last possible index. A caller that catches ArgumentOutOfRangeException, or that reads the exception type in a log, is misled into looking for a null argument. The fix is to throw System.ArgumentOutOfRangeException and keep the same parameter name and message. The two-argument overload takes a parameter name and a message in the same order, so the call shape stays as it is. The parameter name "pWordsArray" does not match the actual parameter, pWordsSequence. I leave that alone here, but it probably deserves a look.

Nothing else in the file needs to change for this. Any caller or test that catches ArgumentNullException from this path still needs checking. A test should construct the instruction directly with an index equal to Count and assert that ArgumentOutOfRangeException is thrown. It should also cover Count minus one, which passes the guard and reaches the while loop.